In the installment statement report routines (for example StavovaZostavaSplatkyDzn2013CelkovyVymer1), the task progress window stays on screen after the routine finishes. This happens on the normal path. It also happens on the early returns, when there are no installment records or the query comes back empty. Users are left looking at a stale progress indicator and may think the job is still running or has hung. Whichever way these routines exit, the progress window shown by oTrimel should be hidden before control goes back to the caller.

These routines run a select against G_DBUHRADY or the doklady table. They then either bail out early or loop over lcSelect, skipping through the rows. The early exits are two. One is a branch that writes a debugwrite message saying no installment exists and returns false. The other is the EoF-and-BoF branch that closes lcSelect and returns. Only the first routine's EoF/BoF branch writes a debugwrite entry. In the first routine that branch ends by returning after the debug write. In the second it returns true right after closing lcSelect. The normal path finishes the loop, closes lcSelect and returns true. None of these exits tells oTrimel to hide its task progress window, so the window probably outlives the work it was shown for.

The fix I want is to send CAVO_TaskProgressWindow_Hide to oTrimel through __InternalSend, with no arguments, right before each return. That covers the error return, the empty-result return and the successful return after the loop. Wrapping the body in try/finally would be tidier in principle. But the routines are built as straight-line branches with explicit returns, and the progress window is probably shown earlier in the same routine. So an explicit hide at each exit matches the existing style and keeps the change small. I need to check that every return in both routines gets the call. The return after the loop in the second routine is beyond what I am looking at now, so it still needs a look. Any other routine in the file that shows the window should also be checked.

Hiding an already-hidden window should be harmless, but that is worth confirming on oTrimel's side. A test should run each routine with no matching installments, with an empty result set and with real rows. In every case the progress window should end up hidden, and the return values should stay what they are now: false for the missing case, true for the rest.